When a normal, non-staff player types a staff command such as "/taros 99999" into the chat console, nothing checks what happens to it. It should be dropped quietly: not sent to the server as a chat message and not listed in the chat window. A regression test should pin this down so staff-only commands never leak as chat text.

The fixture's shared World records every request the server gets as a "<-  TYPE" line, but today I can only ask whether a line is present at all. Because the world is shared across tests through IClassFixture, and an earlier test already sends chat, a 0x13000007 chat line is probably in the log before this test starts, so a presence check proves nothing. I need to count matching lines under the same lock the presence check uses, take the count before typing, and compare it after. The log keeps one line per request, so an unchanged count means no chat was sent.

The test waits until Time.time reaches 16 so the player is logged in, then asserts the own avatar's iUserLevel is above 50, which is the condition the test treats as a normal user. That way a change in the fixture's account shows up as a clear premise failure rather than a confusing one. It opens the console with the backtick, types the command, closes it, and waits. Then it reopens the console to capture the frame's texts and checks that none contain "/taros". Since these tests share the menu state, each must leave the menu fully closed. Twenty frames after the last backtick looks too short for the slide-out, so the earlier chat test and this one wait thirty frames there.